The loop that loads the Resources_File entries into m_Table uses vague numbered names like resManager1 and iEnum1, which say nothing about which resource file they handle. Give them descriptive names so the code reads clearly. Behaviour must not change.

This block creates a ResourceManager for "ResLibrary.Resources_File" from the executing assembly and fetches the ResourceSet for oCultureInfo. It then enumerates the set and adds every key and value to m_Table. The names resManager1, resSet1 and iEnum1 carry a numeric suffix, probably to keep them apart from an earlier block that loads a different resource file. The number hides what each variable holds, so I'm renaming them to fileResManager, fileResSet and fileEnum, which tie them to Resources_File.

This is purely a rename inside one method. The calls, their arguments, the culture handling and the m_Table.Add calls stay exactly as they are. The existing comment about Hashtable.Add throwing on a duplicate key still applies, and I'm not touching that behaviour here. The variables are locals, so nothing outside the method refers to them. I'll check that no later lines in the method still use the old names. The existing tests of the loaded table should pass unchanged, and a compile is the main check.